The teleport-home tests in JobTests each spell out the whole long command sequence by hand: give stones, set a base, press F7, move away, use the stone, click "Go: Home 1". The refusal test has already drifted to a different base and skips the positioning step. I want one shared setup for going home, with optional extra items, so these scenarios stay identical and new cases are cheap to add.

Right now GoTeleportsHomeForOneStone plays "give HomewardStone 2", "base 10 0 10 30", "at 10 2 10", "press F7", "at 500 0 0", "use HomewardStone" and "click Go: Home 1". TeleportIsRefusedForFreeWhileCarryingUnteleportableItems repeats most of that, but it inserts "give Ore 1 noteleport" after the stones, uses "base 0 0 0 30", and drops "at 10 2 10". So the refusal test is not really the same scenario with one variable changed. I'll add a private static helper next to Play that takes extra command lines, plays them first, and then plays the fixed home sequence. Taking params lines, not a flag for carrying ore, keeps it general for other pre-conditions.

Running the extra lines first changes the order of the inventory. The ore is now given before the stones, so it probably takes slot 0 and the HomewardStone stack moves to slot 1. The refusal test has to read m_inventory[1] to check that both stones are still there and nothing was charged. The happy-path test passes no extras, so its stone stays at slot 0 with 1 left. The other checks should hold as before, and the tests should still pin them: the refusal message, x staying at 500, and the menu closing.